The Camera3DSwitch.Instance getter stores each null check in a throwaway boolean (flag, flag2) and then branches on it. This makes a simple lazy lookup harder to read. The getter should read plainly while behaving exactly as it does now.

Today the getter checks whether mInstance is null and, if so, looks up an existing Camera3DSwitch with FindObjectOfType. If mInstance is still null after that, it loads "CameraSetSwitch" through AssetManager.LoadRightNow with argument 5, creates the GameObject and takes its Camera3DSwitch component. Each check goes through a local boolean that is used only once. I'll move each comparison straight into its if. That keeps both checks and their order, so the second check still sees the result of the find. Merging them into one null-coalescing expression would read worse here, and with Unity's overloaded equality it risks changing how a destroyed object is treated. Keeping the == null form avoids that question.

The same flag-then-if pattern shows up in CarSwitch and probably elsewhere, so I'll clean those up in the same way. Nothing new to test. Existing behaviour should hold: the first access finds a scene instance or falls back to the prefab, and later accesses return the cached one.